Deleting a screenplay whose movie board is open, or quitting the main window while boards are open, can stop even though the board did close, because a closed board is not always disposed right away (for example under Mono). Both should stop only when the user actually keeps a board open.

Both the screenplay delete path and frmMain_FormClosing call oBoard.Close() and then treat "not IsDisposed" as "the user cancelled the close". That assumption fails whenever a board finishes closing without being disposed at once, which is probably what happens under Mono. The delete then exits before removing the tblScreenPlay rows, and quitting sets e.Cancel and leaves the app running although nothing is left on screen. The right signal is whether the board is still showing, so I test oBoard.Visible after Close. A cancelled close leaves the board visible, and a completed one hides it whether or not disposal has happened yet.

A board that is hidden but still open would count as closed. That seems fine here, since these boards are shown to the user. A different Mono close quirk is being handled in frmBeatSheet and frmTitleLogLine, which now skip their OK shortcut unless they were opened modally. Tests should cover three cases. Deleting a screenplay with an open board removes its rows when the close goes through, and keeps them when the user cancels at the unsaved-changes prompt. Closing the main form is cancelled only when a board stays visible.